After a check-in, the app crashes with a null reference in either of two cases. The first is when there is no KoteiSbt 3 QR authentication row for the lowest passenger number in the current trip direction. The second is when no reservation matches the device's round-trip type. In both cases the app should skip the continuous check-in/out path and show the completion screen as normal.

The code currently takes the KoteiSbt 3 row for the current OfukuKbn and the minimum JininNo, then reads its NyuStatus through FirstOrDefault with the null-forgiving operator. If that row is missing, this throws. The code then compares reservation!.ArrivalEkiCd to the selected surrounding station's EkiCd. The reservation comes from a FirstOrDefault on OfukuKbn, so it can be null too, and this also throws. The null-forgiving operators only silence the compiler. They do not guard anything.

I plan to switch the row access to a null-conditional read. A missing row then compares as not equal to "00" and falls through to the completion screen. I will add an explicit reservation != null check before the arrival-station comparison, so a missing reservation also skips the second check-in/out and continues to completion. I am not adding an early return or an error message, because in both cases the completion screen is the behaviour we want.

An empty QrNinshoKanri still throws in Min. I will mention that in the comment rather than widen this fix. Tests should cover three cases. A missing row leads to the completion screen. A present row with status "00" but a null reservation also leads to the completion screen. The matching-station case still runs the continuous callback.